Each of the eight level setup methods in the gameplay loader holds the barrier-gate object in a local named `comSt`. The name tells a reader nothing: it is unclear what it abbreviates, and it hides that the object is the finish barrier whose children (the key, the finish trigger and the barrier itself) are repositioned per level. Anyone tuning level coordinates has to work out what the variable is first. The local should carry a name that says it is the barrier gate, in all eight methods, and nothing the game does should change.

Today every `setLevelN` method, from `setLevel1` through `setLevel8`, declares a local `GameObject comSt`. If `GameObject.Find("Bariigate(Clone)")` returns null, it instantiates `Barrigate0` at the origin. Otherwise it reuses the existing clone. It then looks up the children "KeyforFinal", "TriggerCheckForFinish" and "barii" by name and sets their world positions, and the rotations of the last two. Those are per-level values, sometimes copied from the prefab's `localRotation`, sometimes set through `eulerAngles`. The logic is sound. The trouble is only that `comSt` does not say what the object is, and the comments around it already speak of a "barrier", so the code and the prose drift apart.

I will rename the local to `barrierGate` in all eight methods. That name matches the prefab field `Barrigate0` and the clone name the methods search for, and it reads naturally beside the existing comments about a reused barrier. I am deliberately not touching the misspelt strings "Bariigate(Clone)" and "barii". They are runtime lookups that must match the names in the scene and prefab, and changing them would break `Find` and `FindChild`.

The code itself suggests a bigger refactor. Every method starts with the same find-or-instantiate block, so pulling it into a shared helper is tempting, and so is turning the eight methods into a table of coordinates. I am holding back from both. This task is about readability of the name, and a pure rename is easy to review: each replacement is one-for-one and the numbers stay exactly where they are. Folding the methods together would mix a behavioural risk into what should be a zero-risk edit, and reviewers would have to re-verify every coordinate. That can be its own change later if wanted.

The name must not clash with anything in the method scopes. Each method already has a `gateStuff` local, and `barrierGate` is distinct from it. Any class field with that name would be shadowed, so I still need to check the rest of the class. It is a local rename only, so no serialized field, inspector binding or other script depends on it, and scene and prefab data stay untouched. The replacement has to be complete in every method. A single leftover `comSt` would fail to compile, which actually makes a missed spot easy to catch.

Nothing else should change. The ordering of position and rotation assignments stays the same. So do the differences between levels: levels 1 to 3 restore the finish trigger's prefab rotation, while levels 4 to 8 set explicit angles. Level 2 restores "barii" from the prefab, where other levels zero it or set fixed angles. The `Barrigate0` references on the right-hand side of the prefab-rotation copies are the prefab, not the local, and must stay as they are.

For verification, the project should compile cleanly with no remaining reference to the old name. A play-mode check should load each level twice in a row, once creating the barrier clone and once reusing it. It should then assert that "KeyforFinal", "TriggerCheckForFinish" and "barii" end up at the same world positions and rotations as before. Reuse is the path the rotation comments care about, so the restart case is the one worth pinning down.